The function object's create, alter and drop overrides each store the provider's result in a temporary `rc` variable and then return it on the next line. This adds noise without any benefit. The methods should return the provider's result directly, with no change in behaviour.

In ExecuteCreateObject, ExecuteAlterObject and ExecuteDropObject, the code casts Parent to DataConn and reaches through VsConnInst.FuncFolderProvider to the provider method. Each one assigns the resulting int to a local `rc` and returns it unchanged. Nothing else touches `rc`, so the local adds nothing, and returning the call expression directly is equivalent. The casts stay exactly as they are, and so do the argument order, the `procedure` locals and the `(IFunction)newDbObject` cast. That means a failed cast or a null VsConnInst behaves as it does now. I am keeping the existing comment about Parent needing a live DataConn, because it still describes the requirement.

This is purely cosmetic. I am not adding null checks or changing error handling, since that would alter behaviour. The sibling object classes probably follow the same pattern and could get the same treatment, but each needs its own look. A test only needs to confirm that each method still passes the provider's return code through unchanged.